The request and polling helpers in RestUtil have been renamed. QPrm is now QueryParam, and the repetition type RepT is now PollingMode. Callers across the screens still use the old names, so they no longer build. The symbol-list sheet loader needs to compile against the new names and keep working as before. An empty sheet should send no request, and a non-empty sheet should request once and then poll tickets.

Today the sheet loader checks sheet.Count to decide whether a sheet is empty. For a non-empty sheet it builds one "or"-joined condition per symbol and a distinct "Ticket=" list. It sends the full query through SheetConverter with RestUtil.QPrm.NewQ, then sets up polling every 1000 on the ticket query via RepT.NewQutPolling, and PartialConverter handles each reply. Those type names are gone after the rename, so I switch to RestUtil.QueryParam.NewQ and PollingMode.NewQutPolling, keeping the same arguments. The other screens are being changed in the same way, for example the Ranking request that now uses PollingMode.NoPolling.

I also change the emptiness check to sheet.SymbolList.Length. I expect Count to return the same number, but it is probably worth confirming that the sheet type still exposes Count the same way. Reading the symbol array directly ties the check to the data the request is built from. A test should pin down that an empty SymbolList sends no request and takes the else branch to the empty state. It should also check that a three-symbol sheet gives one request with three alternatives, deduplicated tickets, and polling at 1000.